The AnaSayfa test helpers have names that do not say what they do, so the tests read poorly. `AnaSayfada` ("on the main page") does not say that it opens the form, runs the given steps while the form is open, and returns the messages it collected. `Goster` ("show") does not say that it brings forward the tab pages that hold a control, the way a user would. I want both helpers renamed so that each test reads like a description of user actions. Every call site in the AnaSayfa tests has to keep working, and test behaviour must not change.

There are two helpers in the AnaSayfaIkiYardim module. `AnaSayfada(no, adimlar)` sets the SERIALPORT10 registry value to the /dev/ttyUSB device for the given number and sets up a message list and a 100 ms timer. It then runs the `Action(Of AnaSayfa)` steps against the form and returns a `List(Of String)`. `Goster(c)` walks up the control's parent chain and makes each TabPage it meets the SelectedTab of its TabControl. Both work. The trouble is only that the names are vague: "Goster" could mean showing the control itself, and "AnaSayfada" hides the fact that the steps run while the form is open.

I will rename them `AnaSayfaAcikken` ("while the main page is open") and `SekmesiniGoster` ("show its tab"). The new names match what the bodies do, and the summary comment on the second helper already says this. The signatures and bodies stay exactly the same. I could add new wrappers and keep the old names as aliases. But these are internal test helpers with no outside callers that I know of, so two names for the same thing would only add noise. A plain rename is cleaner.

After that, every call site has to be updated. In this test class that means the memory-clear test, the stop test, the park terminal test (which calls the tab helper twice, once for BtnPortAc and once for DataGridView), and the month/price list test, which assigns the returned messages. There are probably other test classes that call these helpers too. I need to search the whole test project for `AnaSayfada(` and `Goster(` before building, because any call I miss will fail to compile rather than fail quietly. I also need to check that no other module defines a `SekmesiniGoster` or `AnaSayfaAcikken`, since VB module members are imported implicitly and a clash would make calls ambiguous.

No new test is needed, because nothing changes in behaviour. The existing tests are the check. They should still compile and pass with the same assertions, such as the EndsWith checks on what `SeriCihaz` received. The tab-selection step matters for the DataGridView and iceri_btn_yazi steps, where the control needs its tab shown before it is used. That step should behave exactly as before under its new name.